The Cayuga adapter picks out child entities (PTZ presets, relay high and low outputs, recording start and stop alerts) by casting the entity type to a number and comparing it to bare numbers such as 9931, 9911, 9912, 9903 and 9904. These are hard to read, easy to get wrong, and break quietly if the type values ever change. The checks should compare against the named entity types so the intent is clear, while behaving exactly as before.

Right now GetPTZPresets, LoadChildren, SetRecordingObjects and LoadRelay each cast LightweightEntity.Type to long and test it against a literal. Only the comment "//relay" next to 9911 hints at what any of these numbers mean. The type is already an enum with named members, so the casts only hide meaning. I'll compare the enum directly: Preset where 9931 is used today, DigitalOutputHigh for 9911, DigitalOutputLow for the corresponding entity returned by EntityHelper.GetCorrespondingEntity, and AlertRecordingStart and AlertRecordingStop for 9903 and 9904. I could pull the literals into private constants in this class, but that would only copy what the enum already defines and could drift from it.

The real risk is a wrong mapping. Before I rely on each member, I need to confirm in the EntityType definition that it really has the matching underlying value, or presets, relays or recording triggers would quietly stop loading. Nothing else in the logic changes: the PhysicalParentID check, the "last one found wins" assignment and the Error.OK guard stay as they are. The literals 9931, 9911, 9912, 9903 and 9904 should also be searched for elsewhere in the project. A test should build a video entity whose children have each of these types and check that presets, relays with both high and low set, and both recording entities are picked up the same way as before.